Account setup only recognises some mail providers from the email address. Yahoo addresses (including regional domains such as yahoo.co.uk) and Microsoft 365 tenant addresses are not detected, so users must type server settings by hand. Both should be pre-filled, and unknown domains should still return nothing.

The provider table in the Common helpers has entries with host, port 993 and SSL, but nothing for Yahoo or Microsoft 365. I am adding a "Yahoo" entry pointing at imap.mail.yahoo.com with RequiresAppPassword set and a hint on where to generate one, because Yahoo rejects normal passwords over IMAP. I am also adding an "Office365" entry pointing at outlook.office365.com. Extending the existing dictionary keeps these providers on the same path as the ones already there, rather than special-casing them in the UI. The mapping from domains to these entries probably needs a look in ProviderAutoDetect. Regional Yahoo domains and onmicrosoft.com tenant subdomains are the edge cases to cover there.

The test should call ProviderAutoDetect.DetectFromEmail and check the ImapHost for a gmail.com address, a yahoo.co.uk address and a contoso.onmicrosoft.com address. It should also check that an unrelated domain like example.test returns null, so that unknown domains are not matched to a provider.